In the regex compiler, two static helpers take the compiler instance as a parameter named with a single letter, `c`. These are `LiteralAfterLoop` and the recursive `FirstChars`. Elsewhere the code uses descriptive names, so these bodies are harder to read and search. It is not obvious at a glance that `c.Class(...)` calls into the compiler rather than some character or count. The parameter should have a descriptive name that says what it is. Behaviour must stay exactly the same. This is a readability cleanup only.

`LiteralAfterLoop` takes the root node, a `Compiler` named `c`, and several out parameters: the char set, min, max and more. It uses `c` only to call `Class` on set nodes. That happens once for a run element whose kind is `Set` with a non-empty `Set`. It also happens twice when working out the loop set: once when the last entry of the set is below 0x80, and once for the bounded case. `FirstChars` is a private static recursive helper that collects first-character ranges. It threads `c` through each recursive call for `Cat`, `Alt`, `Group` and `Repeat` nodes. In a regex compiler, a one-letter `c` reads easily as "character" or "code point". That matters here because the same bodies deal with `CodePoint` and sets of characters.

I am renaming the parameter to `compiler` in both methods and updating every use inside them. These are the `Class` calls in `LiteralAfterLoop` and the recursive calls in `FirstChars`. I considered dropping the parameter and making these instance methods, since they only need `Class` from the instance. That would change how callers invoke them, so it is a larger change than a naming cleanup should be. Keeping them static with a clearer parameter name leaves every signature position and type as it is.

The main risk is a missed reference, and the compiler catches that because `c` would no longer resolve. The other risk is a clash with an existing local named `compiler` in either method. I still need to check the full method bodies for that. `LiteralAfterLoop` is public, so a caller using a named argument `c:` would break. I should search the project for `c:` at call sites of `LiteralAfterLoop` and `FirstChars`. If that search turns up nothing, nothing outside these methods has to change.

No new test is needed, because behaviour is identical. The existing tests should still pass: those covering literal extraction after loops and first-character analysis, including the ASCII-only and bounded-set branches. Passing tests confirm the rename did not reorder or change any arguments.